Several identifiers in the DirectoryAnalyzer UI code are misspelled. The three context menu strip fields are spelled "Memu" instead of "Menu". The delegate used to report that visualization has finished is spelled "Fnished". The invariant SI-prefix format info is spelled "Invaliant". These typos make the code harder to search, read and maintain, and anyone who types the correct spelling hits a compile error. The names should be corrected everywhere they are declared and used. Behaviour must stay exactly the same: same menus, same handlers, same formatting of sizes.

The main form code holds three context menu strips: fileContextMemuStrip, directoryContextMemuStrip and rootDirectoryContextMemuStrip. The mouse handlers show them. For viewer elements, it shows the file strip when treeElement is null and the directory strip otherwise. Right-clicking empty viewer space shows the root strip. In the tabulator it picks the strip by whether the element is an ITreeGraphElement. The same method then creates the strips, hooks updateItemTexts to each one's Opening event, and pairs each strip with its item array in the contextMenus array. Separately, the background visualization path calls BeginInvoke in its finally block with a VisualizeFnishedDelegate wrapping VisualizeFinished. That delegate type is declared as private near the bottom of the class.

Nothing is broken at runtime. The problem is purely one of naming: "Memu" and "Fnished" are typos. The method the delegate wraps, VisualizeFinished, is spelled correctly, so the delegate name doesn't even match its target. A search for "ContextMenuStrip" finds the types but misses the fields, which is exactly the sort of thing that wastes time.

I'm doing a plain rename rather than anything structural. The code hints at a bigger tidy-up: BeginInvoke could take a generic Action, and the strips could move into a small holder type. But that would change more than the typo warrants and mixes concerns. Keeping the same field and delegate shapes with corrected spelling keeps this a no-behaviour-change edit.

Every reference has to move together or the build breaks. The fields are declared in the designer partial file, so those three declarations get renamed alongside the usages in the code-behind. I need to catch all usages:
- both branches of the viewer element handler,
- the root-directory handler,
- both tabulator branches,
- the three constructions,
- the three Opening subscriptions,
- the three contextMenus entries.

The comment noting that the strips are created further down still holds, because the handlers only read the fields when the event fires. The delegate rename touches just its declaration and the single construction inside the finally block.

The same sweep covers SIPrefixFormat.InvaliantInfo, which the list-view item classes use when formatting the byte column. Renaming the call sites there means the static property itself must be renamed where SIPrefixFormat defines it. I still need to look for any other callers across the project, and possibly in other assemblies, since a public member rename breaks consumers. If external users exist, I might keep an obsolete forwarding alias. I also need to check whether the designer's InitializeComponent, or a .resx, refers to the strip fields by name. If it does, those references must follow too, or the designer will fail to load the form.

For testing, the compiler is the main guard: a missed reference simply won't build. Beyond that, a quick manual check should confirm four things. Right-clicking a file in the viewer and in the tabulator opens the file menu. Right-clicking a directory opens the directory menu. Right-clicking the background opens the root-directory menu with its "{0}"/"{1}" item texts filled in. Finishing or aborting a visualization still reaches VisualizeFinished. If there is a formatting test for SIPrefixFormat, it should keep asserting the same "b" output through the renamed property, so the byte column text is unchanged.